Saving and loading translated language packs builds file paths by gluing strings together with hard-coded backslashes. The measurement result limits class does this, and so do the reserved-words, area-group, measurement, measurement-parameter and database-parameter classes. The result is paths with doubled or trailing separators, and paths that only make sense on Windows. Every class should build the language-pack folder and its XML file paths the same clean, platform-neutral way, so the packs are written and found in the same place everywhere.

Right now `SaveTranslatedLanguage` and `LoadTranslatedLanguage` here build `langDir` from `BaseStructuresFolder`, a literal `LanguageSupport` segment and `LanguagePackFolder`, using an interpolated verbatim string with backslashes and a trailing backslash. The file path then appends another backslash plus `{LanguageCodeForFiles}_MeasurementResultLimits.xml`, so it always ends up with a doubled separator. Windows tolerates that. On any system where backslash is not a separator, though, the whole thing is one odd file name. It is also brittle if `BaseStructuresFolder` already ends with a slash.

I'll switch to `Path.Combine` for the folder, with no trailing separator, and for the file name. I prefer that over patching each format string, because the same hand-built pattern shows up in several sibling language-support classes. Those need the identical change so they all agree on where the packs live. `DirectoryInfo` and `Exists`/`Create` work the same without the trailing separator. One edge case: `Path.Combine` discards earlier parts if a later argument is rooted. That matters if `LanguagePackFolder` could ever be an absolute path, and I still need to check that. Any other code that builds these paths by concatenation probably needs the same treatment. A test should save a pack and load it back, assert that the file lands at `BaseStructuresFolder/LanguageSupport/<pack>/<code>_MeasurementResultLimits.xml`, and assert that loading returns false when the folder or file is missing.